A pending "select this item" request in the list view control is never cleared once it has been handled. Whenever the selection logic runs again, such as after a reload, the old request is replayed: the user's own choice is overwritten and the item-selected event fires again. A request should apply once, as soon as the items are there, and then be dropped.

Right now the selection method reads `this.itemToSelect` straight from the field and never resets it. When `listViewItems` is set and the guard passes, it clears `ItemsListView.SelectedItems`, selects the entry whose Id matches, updates `SelectedItem` and raises `OnItemSelected`. The request stays in the field afterwards, so the next run hits the same guard with the same stale request and can pull the selection back to it. I want to copy the request into a local, `requested`. I clear the field only when `listViewItems` is non-null, and use the local in the guard and in the `FirstOrDefault` lookup. If the items have not loaded yet, the request has to stay pending so a later call can apply it. Clearing it unconditionally would lose that deferred case.

The request is also consumed when the guard rejects it. That covers an Id below 1, an Id past the list's Count, a name that doesn't match the 1-based position, or an Id equal to the current selection. I think that is right, because a request that doesn't fit the loaded list shouldn't linger and fire later. Those bracketed checks only apply when `SelectedItem` is set, since && binds tighter than ||, and that stays as it is. Tests should check that a request made before items load is applied on load, that a second call after success leaves a user-changed selection alone and raises no event, and that a rejected request is not applied by a later call.